The parent-folder check fails when the parent path ends with a backslash. A file directly inside "c:\styles\" is not recognized as being under that folder, while the same path without the trailing slash works. Both forms should give the same answer.

The check lowercases both paths with NormalizePath, splits them on '\', and compares whole segments. A trailing backslash on the parent adds an empty last segment. The current comment says that empty segment must match an empty or missing segment in the child. Take "c:\styles\" against "c:\styles\a.xml": the parent's empty third segment meets "a.xml", so the check fails. And against "c:\styles" the parent has more segments than the child, so the length guard rejects it. A folder written with a trailing slash therefore loses its real children.

I will trim trailing backslashes from the normalized parent before splitting, and update the comment to match. I avoid splitting with RemoveEmptyEntries, because that would also drop leading empty segments, such as the ones in a UNC path, and change other results. The child is left untouched; a trailing slash on the child only adds an extra segment past the parent's length. One edge case is a root like "c:\", which trims to "c:" and still works. Tests should cover a parent with a trailing slash containing a file, and confirm that "c:\styles\" is still not a parent of "c:\stylesold\a.xml".